The generated protobuf serializers for the client messages no longer build against the ProtoBuf library this project references. Each one names the varint wire type, wire type 0, for the integer field headers, and the library does not accept that name. Because of this the whole client project fails to compile, and none of these messages can be sent or received. I want the serializers to build again and to emit exactly the same bytes they were meant to emit, so that nothing changes for the server on the other end.

Every integer field in this file has the same shape. The writer reads the value, skips it when it equals the type's default, and otherwise writes a field header with WireType.Varint. It then writes the payload with WriteInt32 or WriteUInt32. The fields are time_offset and activity_id, plus order, start_time, end_time, the rank, level and paid from/to bounds, type and is_open. The headers name WireType.Varint, but the WireType enum in the referenced ProtoBuf assembly probably spells that member Variant. That would explain the build errors at these call sites, and in every other generated writer that uses the same pattern.

The fix I want is to use the member name the library actually exposes. I can't add a Varint alias to an enum that lives in an external assembly. A wrapper or constant of my own would only add a layer that every generated writer then depends on. Moving to a library version whose enum uses Varint would change much more of the API than these headers, and the rest of the generated code was written against this one. Renaming the member at each call site is the smallest change that makes the code match the library.

The wire output has to stay the same. Both names mean wire type 0, so field 1 still gets the header byte 08. The comments elsewhere that spell out 999 as 08 E7 07 should remain correct. The default-skip checks stay as they are, so a zero start_time, bound or is_open is still not sent. Negative int32 values such as time_offset still go through WriteInt32 and are still sign-extended to ten bytes. The from/to pairs are still written independently with no ordering check. I am not changing any of that behaviour here, only the enum member name.

The same rename has to reach every generated writer that uses this header. That includes the plain message writers for hero_id, rune_color, gm_uid and the rest, and the enum writers for the error and command types. Those enum writers write the header before they validate the value. They are the same call, and they all break in the same way. One of those files also starts with using proto.RET;. If RET is a type rather than a namespace, that import probably needs to be using static so that MailError and the other nested enums resolve. I should check that while I am in there, rather than fix one compile error and leave the next. After that, a full search for the old name across the project should come back empty.

Some edge cases need a look. Fields using other wire types, such as the strings and the floats like skill1_cast and used_times, don't touch this enum member and should not be affected. I also need to make sure nothing outside the generated writers, such as reader code that compares the wire type, still uses the old name.

A test should serialize one of these messages with known values and compare the exact bytes. For example, activity_id 999 should produce 08 E7 07, and a zero order should produce no field 2 at all. A negative time_offset should produce a ten-byte payload after its header. A round-trip through the matching reader should return the same values. For an enum writer, the test should check that a value like 101 comes out as 08 65.